Backup paths are built on the assumption of Windows drive-letter paths such as "C:\dir". On Unix-like systems, where paths are rooted at "/" and have no drive letter, removing a source directory or clearing the mirror directories computes the wrong backup location. Both operations should work correctly on those platforms too.

In btRemove_Click and in the loop over _job.MirrorDirectories, the backup directory to delete is built by taking the first character of the source path as a drive letter, adding a backslash, then skipping the first three characters (the "C:\" prefix). That only makes sense for Windows paths. For a path like "/home/user/docs" it takes "/" as the "drive" and then drops "/ho", so the resulting path never matches a real backup, and Directory.Exists fails or points somewhere unrelated.

I want the same rule used by the BackupPath helpers and the reverse mapping elsewhere. When Path.VolumeSeparatorChar equals Path.DirectorySeparatorChar, which is the Unix case, the source path already starts with the separator, so I can simply append it to _job.BackupDirectory. Otherwise I keep the existing drive-letter mapping unchanged, so Windows behaviour stays as it is. Keeping these call sites consistent matters, because removal has to target exactly the path that the copy code wrote to. A test should check that a Unix source path maps to BackupDirectory plus that path, and that a Windows source path still maps to BackupDirectory\C\rest.